When the receiver manager fails to send a command, for example because the target receiver cannot be reached from the current link, the failure is reported but the next command to a working receiver does not go through cleanly. It appears to be held up behind the failed one. A failed send should leave nothing behind, so later commands get their answers as usual.

My guess is that PerformCommandWithParameters records the command as pending, or takes whatever serialises commands, before it hands the packet to the socket. When the send throws or fails straight away, it returns an error without undoing that state. A later PerformCommand with AnswerWaitModeEnum.Wait then waits behind a command that never went out, or its reply is matched against the stale entry. I still need to read that path to confirm. The fix belongs where the send fails: release the pending slot or lock at once. Simply letting the stale entry time out is not enough, because every failed send would then stall the next caller for the full timeout.

The test needs an address that fails immediately. The link is on loopback, so a receiver at 10.10.1.45 cannot be sent to, and that first command must come back IsError. Then a SYSTEM_TEMPERATURE command to the real receiver runs. The fake receiver reads it, answers to the sender's endpoint with a structure packet, and that command must report IsSuccess. This shows that the failed attempt left no state behind to interfere with the next command.